The platform toggles on TransformOnPlatforms don't work. Only the Windows flag is read, and it applies the changes on every platform. Setting iOS, Android, Mac or Editor does nothing. Each enabled flag should apply the disable and transform changes only when the app is actually running on that platform.

Right now the component tests `if (windows)` and nothing else. So ticking Windows applies the disable and the rest on every device, including iOS, Android and the editor. The other flags are ignored, and the existing comment says so. That isn't gating at all; it just copies one checkbox. I want a single boolean that ORs each flag with a check against Application.platform: IPhonePlayer, Android, WindowsPlayer and OSXPlayer. The editor case uses Application.isEditor rather than the editor platform enums, so it covers both Windows and macOS editors. Building one combined condition keeps the existing disable block untouched.

skipChromebook still does nothing, even though isChromebook is computed just above. I'll leave it alone and keep the comment saying it has no effect. I'll also update the comment so it says the platform flags now select where the changes apply. Serialized flags on existing prefabs may have been set with the old behaviour in mind, so scenes that relied on Windows meaning "always" probably need a look. A test should pin down that with only the Windows flag set, the object stays active in the editor and on other platforms. It should also check that the editor flag alone disables the object in the editor.